The survey form's populate routine stores the return values of both wait-handle `Reset()` calls and of both `ShowDialog()` calls in local variables that nothing ever reads. The same pattern appears in other forms across the solution. These unused locals trigger compiler warnings and suggest the code checks a result when it does not. The unused locals should go, and behaviour should stay exactly as it is.

The populate routine clears `dgSurveyData` and resets `m_PopulateSurveyStopEvent` and `m_PopulateSurveyStoppedEvent`. It then starts `m_PopulateSurveyThread` and shows `m_PopulatePleaseWaitForm` modally. It keeps the two `Reset()` booleans (`tBResetEventSet`, `tReset`) and the `DialogResult` (`tResult`), but reads none of them. The `ObjectDisposedException` handler, which recreates the please-wait form and shows it again, also keeps an unread `tResult`.

I am keeping the calls as plain statements, because their side effects matter and their results do not. The events must be unsignalled before the worker starts. `ShowDialog()` has to block until the dialog closes, and the thread must be started first. Assigning to discards would also work, but plain calls match how the first reset in the read-survey file is already written. The same cleanup applies to the read-survey, validation, menu, LanmeTix and user-account forms, and probably to others.

Nothing should change in order or behaviour, including the exception paths. A test, if there is one, should only confirm that populating still resets both events, starts the thread and shows the wait dialog. It should also confirm that the build no longer warns about these locals.